The quote grid for CCER stocks is fragile. A stock whose market prefix is not recognised, or a snapshot request that fails, throws on a background thread and can bring the client down. A server-side sort that returns null or leaves out some products blanks or drops rows. A sort that fails leaves the grid stuck, so pushes and later sorts stop. The selected row can also jump to the wrong stock, or fail when nothing is selected. Failures should be logged, every row should keep its product after a sort, and the grid should keep updating.

The subscribe path queues a pool-thread work item. It takes the text before the first '.' in HqTypeCode, looks it up in H5CommonData.MicMarketNoDic, fetches a snapshot with GetSpotQuoteOne, copies it into the row, adds the push subscription and sets IsSubScribe last. Nothing in that lambda catches anything. An unknown key makes the dictionary indexer throw, and an exception from the service call goes the same way. An unhandled exception on a pool thread usually terminates the process, so one bad market code can kill the whole client. I'll wrap the whole body in a try/catch that logs through UcfContext.LogError. The stock then stays unsubscribed, as it already does for a null snapshot, and the ordering that sets IsSubScribe last stays the same.

The re-sort method reuses existing row objects and rewrites their codes in place. At the end it finds the selected stock by reading this.DataGridSelectItem.ProdCode. That item is one of the rows just rewritten, so its code may already belong to a different product, and when nothing is selected the read throws. I'll read the selected code once, before any row is touched, guarding against null, and match on that saved value. The dispatcher callback in the server-sort path reads DataGridSelectItem.ProdCode the same unguarded way, so it gets the same null check.

In the server-sort path, each row is copied into a StockBase that carries only ProdCode and HqTypeCode, and the list goes to SetDataGridSort with the first row's market key. If the result is null, the loop over sortStockList fails. If the server leaves out some products, the rows past the returned count are never written, so a row can keep a product it showed before the sort. I'll treat null as an empty list. Then I'll append every product from the request that the server did not return, in source order, so every product still gets a row. The appended entries are the request objects themselves. That is why the StockBase copy should also carry ProdName, since the row rewrite probably reads the name from these entries. The membership check is quadratic, but grid sizes make that acceptable.

A failed sort task is the other hole. The outer try/catch only sees exceptions thrown while the task is set up. If the task body faults, isSortingNow probably stays true, and that flag gates pushes and the next re-sort. A continuation with TaskContinuationOptions.OnlyOnFaulted can log t.Exception and clear the flag. This keeps the task body as it is, and it covers any exception the body does not already catch, so it beats wrapping every branch in its own try. On success the continuation does not run, and the existing code keeps handling the flag.

Other view models in this module have the same subscribe lambdas and the same selection and sort code. They need the same treatment, using their own logging call form. Two of them set IsSubScribe before the snapshot arrives, and that order should stay as it is, with only the try/catch added.

Tests should pin down several things. An unknown HqTypeCode prefix must log and leave IsSubScribe false, not crash. A null sort result must keep every row populated in source order. A partial result must have the server's order first and the missing products after it. The selection must follow its stock after a re-sort and must not fail when nothing is selected. A faulting sort must log and reset isSortingNow so the next sort runs.